In the Novitus cash register settings, the upper limit for the "Characters per line" option lives in a constant named `font0Width`. That name reads like the current font width, not the highest value the spinbox allows. The constant should be named so it says what it means, like `spinboxMinWidth` next to it. Behaviour must not change.

In this settings method the comment says line width defaults to 42 characters and can be chosen from 10 to 100. `charsPerLine` holds 42 and `spinboxMinWidth` holds 10. The 100 sits in `font0Width`, which feeds `MaxValue` of the setting named "Font0Width". The trouble is that the constant shares its name with the setting itself. A reader can easily take it for the width value, when it is really the top of the range. Its partner for the bottom is already named after the spinbox, so the pair reads unevenly.

I am renaming it to `spinboxMaxWidth` so the two bounds match. I am not renaming the setting's `Name` string, "Font0Width", because that is probably a key that saved configuration or the device side depends on. The constant is local to this method, so nothing else should need editing. Any existing test should pass unchanged and still see MaxValue 100, MinValue 10 and Value 42.